The grid-building method in cygsWin uses placeholder names that say nothing about their role. The template cygsPatch object is called prefabB, each clone is newObjectB, and the starting offset is newVector. The sibling windows are being brought to one naming scheme for the same loop, so cygsWin should match them. Readers should be able to tell which object is the hidden template and which ones are the bound clones. The layout, the content height and the binding must all stay exactly as they are.

The method looks up the cygsPatch object under Content. Before that lookup, it sizes Content to 702 wide and Count / 3 * itemHeight + itemHeight tall. Then, for each entry in m_cygsList, it clones that object under the same parent and places the clone at (-600, 0, 0), offset by itemWidth * (i % 3) and -itemHeight * (i / 3). It calls bindCYGSItem on the clone's cygsPatch component and finally deactivates the original. The logic is fine. The trouble is the names. prefabB is not a prefab asset but a scene object used as a template, and newVector hides the fact that it is the first panel's position.

I am renaming prefabB to templatePatch, newObjectB to newPatch, and newVector to firstPanelPosition. Those are the names the other windows use for the same roles, and goodsWin already has firstPanelPosition. A more thorough option would be to pull the whole loop into a shared helper across the windows. That would change structure, so I am keeping this to renames that can be checked at a glance.

Nothing else in this method has to move. The Find paths, the Euler(0,0,0) rotation, the order of setting then adding to localPosition, and the final SetActive(false) all stay as they are. The bookWin and goodsWin edits get the same renames. Behaviour should not change at all, so the check is that opening the window with, say, three or four items gives the same positions and content height as before.